When a room is reset and immediately restarted, the old run of the room's sequence can keep going alongside the new one. The stale run passes its checks once the restart sets the running state back on, and then acts twice: it opens doors, activates the next room, or reacts to the exit. Each reset should end the previous run for good, so that only the newest run continues.

Today RunRoom sets _isRunning to true, then waits at three points: the loop that yields each Update while the objective is active, the await on _exitDoor.Open(), and the await on the first exit-trigger event. After each wait it checks !_isRunning and returns if the flag is false. ResetObject clears the flag. The trouble is that a restart calls RunRoom again, and that sets _isRunning back to true before the old invocation resumes. The old invocation then sees true and carries on. A boolean cannot tell one run from another.

I plan to add a generation counter, _runCount. Each RunRoom call increments it and keeps the value in a local `run`. Every post-await guard then also returns when `run != _runCount`. I keep the _isRunning check too, because a reset without a restart should still stop the run. A cancellation token would also work, but the counter is the smallest change that fits the existing guards. I should probably check whether ResetObject needs to do anything with the counter; it probably doesn't, since the new run increments it anyway. A test should reset and restart while the old run is waiting at each of the three await points, and then assert that the next room is activated, and the exit handled, only once.